Config loading decides whether to create the config entries by checking a line counter rather than whether any entries exist yet. If the two disagree, later lines index into an empty list and values are lost. The first line that supplies values should always create the entries.

Right now, for each accepted line the loop strips the name and brackets, splits the values on commas and calls SetConfig. It passes lineIndex==1 as the flag that tells SetConfig to create one MyConfig per value instead of indexing into configLst. Lines rejected for missing '[' or ']' leave lineIndex unchanged. That ties correctness to where lineIndex starts and to every path that bumps it. If the counter is not 1 when the first usable line arrives, or that line leaves the list empty, every later line indexes into an empty configLst.

The list's own state is the real condition, so I'll pass configLst.Count==0. Then whichever line first fills the list does the creating, however many lines were skipped before it. I should probably check that configLst starts empty before this loop. lineIndex remains only for error messages, so I'll reword both comments to match. A test should feed malformed lines before the first good line and confirm that every later line fills the same entries.